In the warehousing scan window, when a box that was already scanned is rejected, the scan box is not always left empty. The next scanned code is then appended to the old one and fails. After any rejection, the next box should scan in from an empty field.

The button handler reads txt_No.Text.Trim() straight into orderBll.WarhoursOrder, writes errMsg to lab_msg, and only then clears txt_No. If WarhoursOrder throws for an already-warehoused detail, which is probably what happens on a duplicate, control jumps to the catch and the clear never runs. A scanner that types into the box then produces something like the previous code followed by the new one. I want the field emptied whatever the outcome. So I capture the trimmed code into a local orderId, clear txt_No right away, and then call WarhoursOrder with orderId. I could instead add a clear in the catch or a finally. Clearing first is simpler and covers the normal path and the error path alike.

The test should reproduce real scanner input by using AppendText rather than setting Text. It feeds 9301-001, which is already recorded, and then 9301-002. It should pin lab_msg reading "订单9301-002入仓成功" and the WarhoursRecord count for order 9301 going from 1 to 2. The original record should still carry UserId 9201.